Mission 4-1 cannot be won by a player who simply taps everything that comes in. Its UFO2s hover at their end points outside the view, so they can never be tapped, and the next mission, 4-2, never unlocks. Separately, when a UFO laser deals the final blow to the earth, the game does not reliably reach game over with the earth taken away. I want both fixed and covered by tests. I also want the earth's rotation, the moon's orbit and the lifetime of explosion debris pinned down by a test, so that regressions in these visible behaviours get caught.

In laserScript, a hit on the earth starts cd.earthHit(5) with the laser's own StartCoroutine. The comment above that call says the coroutine runs on the planet's detector so it survives the laser being destroyed, but the code does not do that. When the laser goes away, the coroutine stops partway through. A killing blow then never moves the game to Stages.gameOver or deactivates the earth. The fix is to call cd.StartCoroutine so the detector owns the coroutine. To test it, I set damageToEarth to 95, place a still UFO at (0, 7, 0), wait 2.7 s, and assert that the stage is gameOver and that earth.activeSelf is false.

For mission 4-1, the UFO2s hover where only a wide view shows them. I could move the camera back, but the survivor-mode limits are children of the camera at depth 12, so moving it would change where survivor mode spawns. Widening the camera's fieldOfView to 110 shows the hovering UFOs without touching those limits. The scene's boss list probably also needs BossMeteor4 for this mission's bosses; I should confirm which mission spawns it. The test unlocks 4-1, plays it with Win, and asserts that 4-2 reports unlocked.

The third test leaves mission 1-1 alone until its first meteorite hits. It waits for normalExplosion(Clone) to appear and checks that the earth has turned more than a degree and the moon has moved more than a unit. It then checks that the explosion's first child, the debris, travels more than 0.5 within 0.2 s. The mission runs at half speed, so the 1 s timeOut lasts 2 s of test time. The explosion must still exist at about 1.7 s and be gone at about 2.1 s. That null check relies on Unity's overloaded equality for destroyed objects.